The script commands in this part of the script driver each pull apart their first parameter on their own, and each decides separately whether an argument is a number, a `$` hex value or a name. The copies have already drifted: `putNPC` and `changeShape` read the first character of the argument without checking that the argument is non-empty, while other commands do check. New NPCs also set their cell and pixel position by hand. I want one consistent parsing and number-or-name rule for every command, with the same script behaviour as today, so new commands cannot get it subtly wrong.

Today nearly every command here rebuilds its argument list with `currentParameter[0].Split(';')[0].Split(',')`, taking the text before any `;` and splitting it on commas. This happens in `ParamToNPCIndex`, `s_putNPC`, `s_changeShape`, `s_setHeroPos`, and in every caller of `ParamToMemberNo`, which receives the first field as a string argument. The same expression also appears in the sibling partial file, in `ParamInt`, `ParamBgLayer`, `s_door` and `s_fieldSpecial`. The test that decides between a number and a name is copied too. `NameToNPCIndex` and `ParamToMemberNo` check `Length > 0` before looking at the first character for a digit or `$`. `s_putNPC` and `s_changeShape` index `p[0][0]` and `s[0]` directly.

So the problem is duplication that has already drifted apart. An empty first argument to `putNPC` or `changeShape` fails on the character index, while the member commands handle it. I'll put a parameterless `Params()` and a static `IsNumberParam(string)` next to `ParamInt` in the shared partial file and route every copy through them. For pictures I'll add `ParamToPicNumber(string)`, which returns `Util.IntParse` for numeric arguments and `NpcNameToPicNumber` otherwise. Then `putNPC` and `changeShape` share one rule instead of two inline ternaries.

I'll change `ParamToMemberNo` to take no argument and read `Params()[0]` itself. All six callers (`s_change`, `s_join`, `s_delMember`, `s_delMemberComplete`, `s_bye`, `s_checkPlayer`) pass exactly that expression today, so an argument only invites a mismatch. I'll keep `ParamToPicNumber` taking a string, because `s_putNPC` already holds the split array and `changeShape` just passes the first field. `ParamToNPCIndex` keeps its own switch on `npc` and `member`. I only swap its fallback split for `Params()`, so `p` stays the same array it returns through `out`.

There is one behaviour difference at the edge. With an empty first field, `putNPC` and `changeShape` now go to `NpcNameToPicNumber("")` instead of throwing. I still need to look at what that lookup returns for an unknown or empty name. It is probably a not-found value, and `AddNPC` or `SetMainCharacter` may not like it, but that is no worse than an exception partway through a script. Everything else keeps the same digit-or-`$` rule, so numeric, `$` hex and named arguments resolve exactly as they do now. `s_setHeroPos` keeps its optional third field for direction.

While I'm in `AddNPC`, I'll replace the four hand-written assignments with `ch.SetCellPos(x, y)`. Those assignments set `m_cell_x`/`m_cell_y` and set `m_x`/`m_y` to eight times the cell. I'll also drop the explicit `m_flag_ok = true`. Before relying on that I have to confirm that `SetCellPos` sets the cell and pixel fields the same way, scale of 8 included. I also have to confirm that `m_flag_ok` still ends up true for a freshly placed NPC, either through `SetCellPos` or through `Character.Init`. Otherwise placed NPCs could change state without anyone noticing. The other changes in this batch are separate cleanups: text reading in `Character` and `EffectData`, `Chage` using `Term`, and the shared `ReadyMessageWindow`. They don't touch this file's logic.

Tests should run the affected commands with the three argument forms: decimal, `$` hex and a name. `putNPC` should get a picture name and a number, with and without the optional direction and event label, and the NPC should land at the expected cell with pixel position eight times the cell and be active. `changeShape` should be checked the same way. `join`, `bye`, `delMember`, `delMemberComplete` and `checkPlayer` should be checked by member name and by number, including text after a `;`. `setHeroPos` should be checked with and without a direction. One case should give an empty first field to `putNPC` and confirm it no longer throws.